The data object classes are full of casts that do nothing. Guid columns are converted to text and then cast back to object or string before parsing. Strongly typed collections have their ItemByGuid results and enumerator items cast to the type they already have. Factory results are cast to their own type too. This clutter draws redundant-cast warnings and makes the row-loading and lookup code harder to read and review. I want these casts gone across the data layer, including RefreshMember and the PermissionType and XMLType lookups here. Behaviour must not change: the same GUIDs are read and the same objects are returned.

In RefreshMember the ID, Type and IDXMLDefinition columns are each read with ToString() and the result is cast to object before it goes to DWConvertion.ToGuid. The other files cast the same string to object or to string, or cast ToGuid's result back to System.Guid. The PermissionType and XMLType getters build a filtered collection with Init and then cast objs.ItemByGuid to PermissionType or XMLType. I remove these casts and keep every call. The cast on ItemByGuid should be a no-op because the collections are probably strongly typed and already return the member type. The compiler will tell me if that is wrong for any of them.

The one place where removing a cast could change behaviour is the (object) cast. ToGuid is also called directly with dr["ID"], which is an object, so it takes an object argument. If it also has a string overload, the call now resolves to that overload instead. I still need to look at DWConvertion and confirm that both overloads parse a GUID string the same way, including letter case and brace formats. If they can differ, I keep the string path only after checking that results match. I am not touching the DBNull checks. A null IDXMLDefinition still maps to Guid.Empty, and Type and Name are still read without a check.

The same cleanup has to be applied elsewhere: the other RefreshMember methods, the enumerator loops that cast Current, the factory calls in CreateMember and Add, and the cast on value before .Root in the inconsistent-root exception. A test should load a member from a row that holds a Guid value and from one that holds a string, and check that ID, Type and IDXMLDefinition come out equal. It should also check that a DBNull IDXMLDefinition gives Guid.Empty, and that the PermissionType and XMLType getters still return the referenced item.